The console runner only plays the tap game, so the quiz cannot be driven or watched outside the test suite. Passing "quiz" as the first argument should play the quiz instead. The quiz's own outcome should decide the exit code whenever no script error occurred.

Right now Main resets the Host, routes scene loads through Scenes.Build with a "Level loaded" line, and always calls PlayRound. Its exit code is 0 if Host.exceptions is empty and 1 otherwise. The quiz scenes now have builders in QuizScenes, which Scenes.Build tries first. So the runner only needs a way to choose the quiz. I'll check args[0] for "quiz" and otherwise keep PlayRound, so the default run is unchanged. I'm not adding a separate executable or flag parser, because one positional word is enough.

QuizScenes.Play(dt) returns an int, so the quiz can report its own failure, for example a download that never arrives. Script errors should still win: if there are exceptions the runner returns 1, and otherwise it returns the quiz's result. PlayRound returns nothing, so the tap path gets 0. Play probably needs to set Scenes.quiz itself, because the "playScene" case depends on it. I'll update the header comment to describe both games.